The MapView rendering code reaches its diagnostics logger through a field with the opaque name `ys`. That makes error-handling paths such as DrawPointWithTextureOpenTK, DrawLineOpenTK and DrawLinesOpenTK hard to read. The field should get a descriptive name that says it is the map diagnostics logger.

In this file the catch blocks of DrawPointWithTextureOpenTK, DrawLineOpenTK and DrawLinesOpenTK pass the exception and a context string to `ys.MapDiagnostics`. The line-drawing ones also call `RaiseOnMapViewError` first. The field name `ys` says nothing about its role. MapView is a partial class spread over many files, and other parts make the same calls, including `CommonDiagnostics` and string-only `MapDiagnostics` overloads. So the rename has to happen everywhere at once, or the build breaks.

I'm renaming the field to `_mapDiagnostics` rather than adding a wrapper method, because a wrapper would keep the unclear name alive. Where the declaration lives and how the field is initialised still need a look. I'll fold in nearby rename-only cleanups of the same kind, such as `ahb` to `_hasNoMapProvider` and `agm` to `_rasterTextureSets`. The change is behaviour-neutral: the same exceptions are logged with the same messages, and swallowing or rethrowing stays as it is. A compile of the whole partial class is the main check. A test could confirm that a failing DrawLineOpenTK still raises the error event and logs with "DrawLineOpenTK".